In the capture_bay battle level as the host builds it, bots have nothing to plan routes over: there is no walkable grid, no pathfinder and no battle camera. Bots therefore cannot head for the capture points. The level should hold these pieces so bots can move and be tested.

The host builds each level from a fixed list of prefab names. Today capture_bay lists the match settings, capture points, reward tracker, UI panels, the two team panels, CtpGameMode and PW_SpawnSystem. A bot asks PathfindMaster.GetInstance() for a route, and that instance is only set in Awake. FindPath returns an empty path when GridBase.instance is null. The camera accessor reads CameraControl.Instance and gives null without one. So without GridBase, PathfindMaster and CameraControl in the scene, bots get no paths and anything that wants the camera gets null. I will add GridBase and PathfindMaster before CtpGameMode and PW_SpawnSystem, and CameraControl at the end. That way the grid and pathfinder probably already exist when the mode and spawns start, though the spawn order is worth a check.

The test fixture's BattlePrefabs array copies this list, so it has to change in step. The bot tests should pin down two things: once the match starts with three capture points, a bot's _pathNEW is filled within some seconds, and the role assignment follows the points.